Posting a purchase invoice fails when a product on the invoice has no product group or no purchase VAT code. Both fields are empty in the product data, so the posting crashes instead of treating them as "none". Such products should post normally: a missing group should resolve accounts as group 0, and a missing VAT code should behave like code 0 (VAT added on top).

Separately, lines brought in from a module lose their sales, consumption and stock finance account numbers when copied into the posting table. Those numbers should carry through so the later account lookups have them.

In the purchase posting path, the code reads the product row from dtProdOut_vare and passes Convert.ToInt32 of its "Gruppe" column straight into db_accounting_func.get_purch_accounting, together with the supplier group taken from the header. When "Gruppe" holds DBNull, Convert.ToInt32 throws an InvalidCastException and the whole posting aborts. Further down, the VAT block casts "Kobsmomskode" with (int) three times, once for each branch (0 = VAT added on top, 1 = VAT included in the price, 2 = VAT free). Unboxing DBNull to int also throws. So any product saved without a group or without a purchase VAT code makes the invoice impossible to post.

For the group, I check against System.DBNull.Value and fall back to 0 before calling get_purch_accounting. I'm assuming group 0 gives a sensible default account set. I'll need to look at how get_purch_accounting handles 0, because if it returns an empty table, the later reads of account columns could fail in a different place. For the VAT code, I read the value once into a local kobsMomsKode, defaulting to 0, and let all three branches compare against it. That removes the repeated unboxing, and the null check happens in one place only. Choosing 0 as the default means the VAT percentage is added on top, the same as an explicit 0. I'd rather not treat a missing code as VAT free, because that would quietly drop VAT.

I'm leaving the (int) cast for non-null values as it is. It assumes the column is typed as int. If the column can be another numeric type, Convert.ToInt32 would be more forgiving, but the existing code already relies on int, so I keep the same behaviour there.

The second part is the module-lines section. Each row from _dtLinesFromModule is copied column by column into drNewVareModul, and VareSalgsFinansNr, VareForbrugFinansNr and LagerFinansNr are currently never copied. The "sales accounts" region that follows probably relies on these values, so I add them next to Lokation. This only works if drNewVareModul's table and _dtLinesFromModule both actually define these columns; if either lacks one, the assignment throws, so I need to confirm both schemas. DBNull values copy through unchanged, which is fine.

Tests should cover:
- a purchase invoice whose product has a null Gruppe, which should post using the accounts for group 0;
- a product with a null Kobsmomskode, which should post with MomsPct equal to vMomsPct and VAT computed on top;
- existing products with codes 0, 1 and 2, which should still produce the same Moms values as before;
- module lines that have the three finance numbers set, which should arrive in the posting table with those numbers intact.